The client's grid and form code is full of casts that add nothing: status fields are cast to int before being passed to ValueByEnum, and server-request results are cast to IEnumerable or to concrete arrays before LINQ is used on them. This noise hides what each line does and makes it hard to see which casts would really matter. The casts should go from the network-selection form and the other status-display call sites. The displayed status text and the network list must stay exactly the same.

In this form, the network list is built by casting the result of frmServerRequest.Networks_GetNetworksByTypeEnabled(eNetworkType.MODEM) to IEnumerable and then filtering with OfType<NetworkInfo>(). Both the initial fill and the status-refresh loop turn wStatus into text by calling NetworkStatusXml.ValueByEnum((int)…wStatus). The same (int) pattern appears wherever wStatus, wStatusManual or wInputArmed is passed to ValueByEnum. Other spots cast server results to BaseNetworkInfo[] or CardClubDesignInfo[], cast a ValueByEnum result to string, or cast an ID to int.

I drop the casts at the call sites rather than add wrapper helpers. That only works if ValueByEnum accepts these field types directly and the request methods return typed enumerables. That is probably already true, or is being made true alongside this change, and I still need to confirm it in the XmlEnumerator and frmServerRequest signatures. I keep OfType<NetworkInfo>() and not just ToArray(), because the comment says non-NetworkInfo items are dropped, and OfType also skips nulls.

The main risk is overload resolution. Without the (int), a byte or enum argument could bind to a different ValueByEnum overload that looks values up differently, and the grid would silently show other text. A test should check that ValueByEnum gives the same string for each status value whether it is passed as the field's own type or as int. That includes a value with no entry, which should still give null or empty so that the "inactive" fallback still applies. It should also check that the modem network list still has the same rows and Tags.